When the framing dimensioning dialog builds its rule tabs, it can only handle up to fifteen measure rules. A rule set with sixteen or more fails with an index error instead of showing all rules. Users with larger rule sets cannot open or edit them. Every rule passed in should get its own tab and its own inner view model, whatever the count. Behaviour for fifteen or fewer rules should stay the same, and inner view models that already exist should keep being reused on later calls.

CreateTabProviders keeps a pool in _measureRuleViewModel.InnerMeasureRules. It creates the list lazily and tops it up to a fixed fifteen entries. It then walks rules with a running index and binds rule i to slot i. With more than fifteen rules, the index reaches past the end of the pool on the sixteenth rule and throws. The comment in the code already says so.

The fix is to size the pool to at least fifteen, or one slot per rule when there are more. I'll take the larger of fifteen and the rule count and use that as the top-up target. Since that needs the count, I have to materialize rules once into a list. If I counted the IEnumerable and then iterated it again, it would be enumerated twice, which could be expensive or could yield different items if it is lazy. So the foreach uses the same list. Each new slot is built the same way the existing loop does it, with its own grouping and details instances. Only repositories and the event aggregator stay shared.

The pool still only grows. A later call with fewer rules reuses the leading slots and leaves the extra ones unused, which matches how it already behaves below fifteen. A test should pass sixteen or more rules and check that one tab comes back per rule without an exception. It should also call again with more rules than before and confirm that the earlier pooled view models are still the same instances.